The Load overrides in our communication data types name the cast incoming value with generic placeholders such as "obj" or "dps". In BitterAmpLoadImpedance that local should say what it holds, matching the other types, so the copy-under-lock code reads clearly.

Right now BitterAmpLoadImpedance.Load casts the incoming DataType with "as" into a local named obj. It returns early if the cast yields null. Otherwise it copies ImpCh1, ValidCh1, ImpCh2 and ValidCh2 into its own fields inside the lockObject lock. The behavior is fine. The issue is only that obj tells the reader nothing, and the same placeholder appears across sibling types like CardioidSwitch, JalsatiaAmpTemperature, JalsatiaAmpStatus and CurrentPreset (where it is dps). I'm renaming those too, each to a name that describes its content.

I'll name this one impedance. I'm not restructuring to pattern matching or changing the null check, because a pure rename keeps the lock scope, the early return and the field assignments exactly as they are. That makes the change trivially reviewable. No other references exist outside the method body, so nothing else in this file needs touching. A test would only need to confirm that Load still copies all four values and ignores a mismatched type.